User passwords are currently written to the user store exactly as entered, both at registration and on update, and login works by matching the typed password against that stored text. Reading a user back therefore returns the real password. Stored passwords should instead be kept as salted, one-way derived values, so the stored value never equals what the user typed and two users with the same password end up with different stored values. Login with the right password must still work, and a wrong one must still fail.

Right now the registration path copies request.model.password straight onto the new Model.User, and UpdateUser does the same with request.user.password. UserLogin pushes both username and password into the repository predicate, so the lookup itself does the password match. That only works because the stored value is the literal password, so changing what gets stored means changing how login finds a user.

I'll derive the stored value with PBKDF2 over SHA-256, using a random 16-byte salt and 100000 iterations, and keep salt and hash together as two base64 strings joined by a colon. The per-user salt means a fixed transform isn't enough, since it couldn't go inside the repository query. Login will filter by username only, then pick with FirstOrDefault the first candidate whose stored value verifies against the supplied password. Verifying re-derives the hash from the stored salt and compares with CryptographicOperations.FixedTimeEquals. Hashing and verifying are private static helpers, with hashing used by both the registration and update paths so they can't drift apart.

Null passwords need handling: hashing null gives null, and verification only matches when both stored and supplied are null. Any rows already holding the literal password won't split into two parts, so they still need a look before rollout. Tests should pin down that reading a user back no longer returns the typed password after registration or update, that login with the new password succeeds and the old one fails, that a wrong password is rejected, and that two users registered with the same password get different stored values.